Signing in and refreshing a token both send everything in the query string of a GET to the token endpoint. That includes the user's password, the client secret and the refresh token. Query strings get written to server and proxy logs and to histories, so these values end up recorded in places they should not be. Both calls should send these fields in a form-encoded POST body, with nothing but the endpoint path in the URL. Also, when the token refresh fails, it should return an empty result rather than an exception message that callers could mistake for a token.

Right now the password-login method builds one long string of client_id, client_secret, response_type, grant_type, username, password and the three device fields. It appends that string to "/api/oauth2/token?" and issues a GET. GetUserTokenByRefreshToken does the same with grant_type, refresh_token, client_id and client_secret. So every credential travels in the request line. Nothing else in the request carries data: neither method sets a content type or writes a body.

The fix that the code itself points to is to keep the format strings almost as they are. I drop the path and the question mark so the same text becomes the form body. The URL becomes Server.Domain plus "/api/oauth2/token", and the method becomes POST. The values are already in application/x-www-form-urlencoded shape, and the username and password already go through HttpUtility.UrlEncode, so I don't need to rebuild them field by field. Both methods need the same steps: encode the body as UTF-8 bytes, set ContentType and ContentLength, and write to GetRequestStream. So I put those steps in one private static helper rather than copying them twice. Encoding comes from System.Text, which StringBuilder already needs. Stream needs System.IO in the usings, which I still have to check. I call the helper inside the existing try, before GetResponse. That way a failure to connect while opening the request stream lands in the same catch as a failure to read the response.

On error handling, GetUserTokenByRefreshToken currently catches System.Exception and returns ex.Message. The method's return value is the token information, so a caller can't tell an error text from a real response. The other method further down that returns ex.Message the same way has the same problem. I change both to a bare catch that returns an empty string. That gives callers one plain signal for failure. It also means exception text no longer flows back through a channel meant for token data. I should still look at the callers to make sure they treat an empty string as failure and don't parse it as JSON.

Some things stay as they were. The login method still sets statusCode to 0 first, and both methods keep AllowAutoRedirect and the 120000 ms timeout. The server has to accept these fields from a POST form body on the token endpoint. That is the usual OAuth2 arrangement, but I should confirm it against the live service before relying on it.

A test should pin down where the data goes, not just that login still works. The test helpers can point Server's private domain field at a local HttpListener and capture the first request's query string and body. For both the password grant and the refresh grant, the test should check that the query string is empty. It should also check that the body holds password, client_secret or refresh_token, along with grant_type. A round trip against the real service should also confirm that a token still comes back.